Several small dialogs each build the same OK/Cancel bottom bar by hand. This tabbed dialog has its own copy. The bars should come from one shared definition so they look and behave the same everywhere, and future tweaks happen in one place. Each dialog's current behaviour should stay as it is.

Right now the constructor of this tabbed dialog builds its own OK/Cancel bar. It creates both buttons and wires btnOk_Click to OK. It gives Cancel DialogResult.Cancel, puts both in a right-to-left FlowLayoutPanel inside usrBottomBar, and sets CancelButton. The same block appears almost word for word in the other small dialogs. Some of those also set AcceptButton. This one does not, probably so that Enter inside the tab pages doesn't close the dialog. I will move the block into a static method on CleanDialogHelper, which already holds the file dialogs. The method returns the OK button instead of setting AcceptButton itself, so each dialog keeps its own choice. Here I simply ignore the return value.

This file needs a using for SelsaRen.Clean.Classes. A test should check several things: Cancel is the form's CancelButton and returns DialogResult.Cancel, clicking OK runs btnOk_Click, OK sits to the left of Cancel, and AcceptButton stays unset for this form.